The record header this file handler writes has a wrong first length field. It ends up holding the plain length instead of the length plus 8, while the second field correctly keeps its +4. Readers that trust the first field then misframe records. Both fields should carry their offsets.

While the header is built at _MF_LCDATA.aru, the code writes dataLength into bytes 4..5 and copies a literal block at offset 6. It then loads temp_SE from the working-storage slot at 35396 and writes it into bytes 0..1. That slot holds the plain length, so the +8 the first field should carry is lost. The old comment even says only the second field keeps its +4. Right afterwards, BlockCopy refills 35396 from 64952, so that slot is only a scratch value at this point and the wrong source for the header.

I'll set temp_SE from headerLength, which is probably the local already computed with the +8. Nothing new needs to be added to working storage. Only the low 16 bits go into bytes 0..1, the same truncation as before, so lengths above 65535 behave as they did. I still need to check whether anything later reads temp_SE expecting the old slot value. A test should write a record and check that bytes 0..1 equal headerLength and bytes 4..5 equal dataLength.